Several validation methods in the recipe services store the text form of the incoming value in a local called `val` and then try to parse it as an integer. The name says nothing about what the variable holds, and similar vague locals show up across the recipe services. I want these locals renamed so each one says what it holds. Behaviour must not change: same checks, same results, same error lists.

In three validation methods, each one gets its string from GetPropertyObjectValue(value) into `val`. `int.TryParse(val, out targetValue)` is the last condition, after the "RecipeControl" lookup and the null check. If any condition fails, every check is skipped, and the comment in the first method says this leads to the None result. The name `val` gets mixed up with `value` and `targetValue` right next to it. I'll rename it `valueText` because it is the textual form of `value`, and `targetValue` stays as the parsed integer. I'm not merging the three methods or pulling out a shared helper. They read alike, but this is only a naming cleanup, and restructuring would risk changing which checks run. The same pass covers the vague names in the other recipe service files: `recipeValue2`, `list`, `name1` and `recipeValue1` get names that describe their contents.

Nothing changes in the conditions, their order, the short-circuiting, or the range-check comments. Each rename is a local variable, so callers see nothing different. I still need to check that `valueText` doesn't collide with another local in those method scopes, or the build fails. Existing tests should pass unchanged. Useful cases to keep covered are a value that isn't an integer, a missing or null RecipeControl, and a valid integer, and the error lists for each should be identical before and after.